The About window's website link and logo still need a separate third-party web-opening library, which keeps the program tied to that package and away from platforms such as Linux/Mono. Both should open the product page or site in the default browser, with no such library needed.

Right now lnkWebSite_LinkClicked and pic2GS_Click each build a belneza_openwebsite.C_OpenWebSite object. It takes the address (the label text, plus "/dbexpose.htm" for the link) and two True flags whose meaning is unclear. The object is never used again; the constructor does the work. So these handlers are among the last places that need that assembly. Other belneza pieces, such as the string builder and string sort, are getting in-project versions. I'd rather send both handlers through one OpenWebsite routine than start a browser process in each handler. That keeps the About form simple and puts any platform quirks in one place.

The address is still built from lnkWebSite.Text, so the comment about a bare host with no trailing slash still holds. Because the text is probably a bare host with no scheme, the shared routine may need to add one before handing it to the system. That still needs a look. The project reference to the old library should go once nothing else uses it. Tests will be awkward, because opening a real browser is not something a test should do. The useful checks are that each handler passes the expected address (host alone, and host plus "/dbexpose.htm") and that clicking raises no error dialog.